The timer's elapsed-time variables for the level-complete dialogue use cryptic it_ names. The timer and dialogue labels are also assigned with a needless string.Empty concatenation. This is a readability cleanup: the code should read clearly, and what the player sees must stay exactly the same.

In the Timer, the elapsed time is TotalTime[levelnumber] minus timeStart. It is split into minutes and seconds with Mathf.FloorToInt and formatted for DialogueTimeText. The locals are itime, it_minutes, it_seconds and it_niceTime, and the "it" prefix says nothing about what they hold. I am renaming them to elapsedTime, elapsedMinutes, elapsedSeconds and elapsedNiceTime so they match the comment above them. Both label assignments prepend string.Empty to a value that is already a string, which does nothing, so I am assigning niceTime and the elapsed string directly.

The arithmetic and the format string stay as they are, so the output must not change: TotalTime 120 and timeStart 45.5 still give 01:14. I am leaving the unusual "{00:00}" placeholder alone. It is only worth a later look, because changing it is not part of a rename. This goes together with similar naming fixes elsewhere, such as LevelComplete and isAdShown. A test should check that the dialogue text for known inputs is the same as it was before.